The PAC3200 driver has two faults. When tariff data is read and no one has subscribed to the tariff event, the read throws instead of completing. Source-address selection can also return an IPv6 address taken from an interface's unicast list. Tariff reads should work with no subscriber, and source selection should only return IPv4 addresses.

After filling in the tariff event args, the tariff-reading code calls the delegate j directly with a null sender. The existing comment already admits that with no handler attached the delegate is null and the call throws. I want to copy j into a local and invoke it only when it is non-null. The local copy guards against a subscriber detaching between the check and the call, which matters because this driver uses threading. Wrapping the call in a try/catch would hide real handler exceptions, so I'd rather not. The comment needs to say that nothing is raised when there is no handler.

In the source-IP lookup, the loop goes over each interface's unicast addresses and passes every one to SameSegment with an IPv4 destination and mask. It also reads GetAddressBytes()[0] for the loopback fallback. That loop doesn't look at the address family. The comment promises an IPv4 result, yet an IPv6 address could pass the byte-0 check and become _srcIP. Skipping anything that isn't AddressFamily.InterNetwork, which needs System.Net.Sockets, keeps both the segment match and the fallback to IPv4. Tests should cover a tariff read with no subscriber not throwing, and an interface with IPv6 and IPv4 addresses yielding the IPv4 one. SameSegment's behaviour with mismatched byte lengths probably needs a look too.